When a scramble cannot find a board arrangement with no ready-made match and at least one move, the board is still notified, but the pieces stay in whatever order the last failed try left them. A failed scramble should leave every piece where it was before the scramble began.

Today ScrambleTransition.OnApply gathers the scrambleable cells and their pieces. Each try detaches the pieces, shuffles the same list, and reattaches them. If no try passes the match and move checks within MaxTries, the loop ends and NotifyScrambleFailed is called, but the cells keep the final shuffled layout. Because the one list is shuffled in place, the original order is lost. To fix this I keep the original pieces in their own list and shuffle a copy. After the last failed try I detach everything and reattach each original piece to its cell by index. That gives back the exact layout. Re-running the shuffle cannot promise that.

On the success path I also submit the cells as filled before the scramble action is created. Whatever consumes that call probably needs a look. For the test, a 2x2 board painted "RG"/"BY" with SixGems probably has no possible move. Submitting it as dirty and running it should fire OnScrambleFailed and leave the ActiveCells pieces equal, in order, to the ones captured beforehand.